Three problems in Useable. When the not-available message list yields nothing, the refusal popup crashes instead of staying quiet. The purchase analytics event reports the best score as the "current" score, so the current-run data is wrong. The "not purchaseable" overlay appears exactly when the item can be bought. Fix all three so the refusal feedback, analytics and shop UI behave correctly.

The refusal callback takes notAvaliableMessages.Random() and immediately calls Replace on it. If Random comes back null, that throws, and the message text never updates. I'll guard the whole block: the replace, the text assignment and jump.Show(). Showing the jump with stale or empty text would just confuse the player, so when there is no message, nothing is shown. I'll note in a comment that this is intended. The analytics dictionary fills "current" from yourBestMarkerLine.Score, duplicating "best". It should read lastAttemptMarkerLine.Score. The same copy-paste mistake sits in the other analytics call sites in BrickManager and AchievementButton, so I'll fix those in the same pass.

The interactable setter activates notPurchaseableOverlay with the same value it gives button.interactable. That is inverted: the overlay must show when the button is not interactable, so it gets the negated value. This has probably gone unnoticed because nothing assigned the overlay. The scene builder now creates a "Locked" rect per button, so the bug will become visible. Tests should cover three things: a null message leaves the popup hidden with no exception, "current" differs from "best" after a run, and the overlay is inactive whenever the button is interactable.